Starting a profile search sometimes hands back no finish handle, or one that never gets signalled, so callers cannot reliably wait for the result. The search should match profiles whose LAN gateway is one of the adapter's default gateways, and every started search should return a waitable handle that becomes signalled when it ends.

Right now StartSearchPf starts the _PfSearchProc thread first and only afterwards creates m_hPfSearchFinishEvt, and only if the thread is still alive; otherwise it stores IntPtr.Zero. The thread calls SetEvent on m_hPfSearchFinishEvt when it ends. That ordering is a race. If the thread finishes before the event exists, it signals a zero handle. The caller then gets either IntPtr.Zero or a fresh event nobody will ever set, so a wait on it can hang. With the search thread about to do real work, such as reading adapter gateways and matching them against the decoded profile file, the timing varies even more, and the early exit paths still signal the event.

The fix is to create the manual-reset event before the thread starts. The thread then always has a real handle to set, and StartSearchPf always returns it. Manual-reset keeps it signalled for every waiter. I'm not keeping the IsAlive check, because a finished thread is a normal outcome and not an error. Whether an earlier handle from a previous call needs closing still needs a look. A test should run a search that ends almost immediately, for example with no matching gateway. It should check that the returned handle is non-zero and becomes signalled.